In a level, the free-coins button and the revive button both do nothing. Watching a full rewarded video should pay 100 cash, as it does in the menu. A fully watched video on the revive panel should bring the player back with full health. Skipped or failed videos should give nothing. Separately, a level reloaded from the pause menu stays frozen and needs to run normally again.

Right now FreeCoinsAdBtnFun and ReviveAdBtnFun have empty bodies, so neither button does anything. The menu already shows the Unity Ads "rewardedVideo" placement and pays 100 cash to PlayerPrefs "TotalCash". I'll follow that here with a small helper that builds ShowOptions, sets resultCallback, and calls Advertisement.Show. Each button gets its own handler, and a handler only acts on ShowResult.Finished. Skipped or failed results change nothing. On a failed revive the RevivePanel stays open, so declining still leads to a failed level. A successful revive has to undo what PlayerDiedFun did, though I should re-check exactly what that covers. It hides RevivePanel. It re-enables AplovinAd.instance.fpsMainPlayer when the instance exists. It shows LevelPanels[6], sets timeScale back to 1, and sets play.hitPoints to Health.maxValue.

The freeze after a reload comes from pausing: the pause probably sets Time.timeScale to 0, and a scene reload keeps that value. Resetting Time.timeScale to 1 at the top of Start covers reloads from pause and from death alike. Doing it in each reload path would be easy to miss. Because the revive uses Health.maxValue, the test host must set it, so it gets 100. The tests should pin down two cases. A skipped ad leaves the panel open, timeScale at 0 and cash at 0. A finished ad hides the panel, shows the player and panel 6, lets the timer run, restores health to 100 and pays 100. A level reloaded from pause should keep ticking.